The drive's pipe command handler should go back to its smaller protocol. At the moment, any message whose command id has no handler gets an error reply with id 0 sent back down the pipe. That is a problem for clients that send a message and never read an answer, because the reply is unsolicited. The file-status query (request 10, reply 11) is also being withdrawn from the protocol. The goal is that unknown ids are only logged and get no reply, and that 10 stops being a recognised command. The remaining requests must keep working as they do now.

Right now `SetupCommandHandlers` maps ids 1, 2, 3, 5, 6, 8 and 10 to handlers. `FileStatusRequest` normalises the payload path, looks for a sync-origin file and then a sync-origin folder in `Db`, and replies with id 11 carrying the status, or `SQLDB_STATUS_NONE` when neither exists. In `Process`, a miss in `_commandDictionary` builds an error string, logs it, and then calls `SendPipeResponse(0, error)`. The summary comment and the inline comment both describe this reply-on-error behaviour, and the summary also lists the 10/11 pair.

The unknown-id reply is what breaks things. Most requests here are fire-and-forget; only 8 gets a 9 back, plus whatever replies 4 and 7 belong to. A client that sends something this side does not recognise probably is not waiting to read anything. An id-0 message pushed into the pipe could then be picked up as the answer to a later request. Dropping the file-status command takes one more reply path out, so the set of replies a client can see goes back to 4, 7 and 9.

I am not going to keep the error reply behind some condition. I will go back to logging the same message through `Logging.LogError` and sending nothing. That keeps the failure visible in the log without changing what arrives on the pipe. Id 0 still means an error report in the request direction, and the summary should say that. It should stop listing 11, and it should no longer claim that 0 comes back as a reply. The inline comment in `Process` has to say that unknown ids get no reply. `Db.GetFileLocal`, `GetFolderByLocalPath` and `DataModelUtilities.NormalizeLocalPath` stay untouched, since they probably have other callers.

Outside this class, I still need to look for anything that sends 10 or waits for an 11. That is probably the client side or shell integration, and it has to go too, or it will block waiting on a reply that never comes. Any shared constant for those ids should also be checked. Tests should cover three cases. An unknown id, which now includes 10, logs an error and makes no `SendPipeResponse` call. Id 8 still replies with 9 and the drive letter. The other registered ids still dispatch to their handlers.